When the service host runs under Mono and opens its WCF services, incoming calls, and calls a service makes on to another service, can stall for a while. They wait for the thread pool to grow before anything runs. Calls should start promptly however many services the host opens.

Start loops over typeServices and opens a System.ServiceModel.ServiceHost for each one, collecting them in a list. Under Mono each open host keeps thread-pool threads parked waiting for requests. With the default minimum, the pool runs short once several hosts are open. A new request then waits for the pool to inject threads slowly. This gets worse when a service calls onward and holds one thread while the nested call needs another.

I'd rather raise the pool minimum once, at the top of Start, than rework each service to be asynchronous. I read the current minimums with ThreadPool.GetMinThreads and add four worker threads per entry in typeServices. That covers a parked listener plus the request and onward-call threads per service, with some headroom. I leave the completion-port minimum alone. The file probably needs a using for System.Threading, which still needs a look. A test should check that the worker minimum grows by four times the service count and that the port minimum does not change.